The scene built for testing does not start the way the game does. The name entry's OK button is live before any name is typed. The tutorial panel does not cover the screen or catch touches, so touches slip through to the buttons underneath during the tutorial. The scene should start in the game's real state so that tests of the tutorial and name entry mean something. The per-part tutorial step counts should also be explained.

Today the setup in Scenes adds components, gives the hit and forge objects their labels and parents the effect objects into their own panels. It leaves Button_Ok_Name with whatever sprite and collider it gets by default, so it looks active and takes clicks even when no name has been entered. Tutorial_Panel stays at its default position with a default-sized BoxCollider. A simulated touch therefore probably reaches whatever lies under it instead of being swallowed while the tutorial is running. The array in tc.Part_value_step, { 10, 4, 2, 8, 9, 4, 3, 3 }, is also unexplained. I will add a note on what ends each part: the name for part 1, the fifth kill for part 3, the start of the craft for part 4, taking the finished craft for part 5, and a few lines for the others.

I want to set the starting state in the scene setup rather than touch game code, because the game presumably expects the prefab to arrive that way. For the OK button that means the "Innactive_Button_1" sprite and a disabled collider. I still need to check that this spelling matches the name the game code swaps back from once a name is typed. For the tutorial panel I give it z = -1 so it sits in front, which probably depends on the camera's ray direction and should be checked. I also give it a collider of 1e6 by 1e6 so it covers any point. Tests should pin three things: pressing OK before a name does nothing, a touch on a button under the tutorial is absorbed while the panel's collider is on, and the same touch gets through once it is off.